The template-version view property has a misspelled name, `ViewVersionFilted`, and several locals have unclear names such as `ff`, `pert`, `sql1`, `tempArr1` and `filedName`. They should be spelled and named so the code reads clearly. This is a rename only, and behaviour must not change.

The template manager exposes `ViewVersionFilted`. It sets a row filter on the version table's default view by template type and client type. It then copies the view into the backing field `tableVersionFilted` and returns that copy's view. In this file, the client-type handler rebinds `cmbTemplateNo` from that property and then checks its table for zero rows. The misspelling is part of a public member, so I'm renaming both the property and its field to `ViewVersionFiltered` / `tableVersionFiltered`.

Every caller has to change at the same time, or the build breaks. The other rebind sites in the form and the comment that names the property also need updating, and I'd grep the rest of the project for the old name to be sure. I'm doing the same pass on unclear locals elsewhere: `funcIDs`, `percent`, `deleteSql`, `answerParts`/`questionNos`, `dirName`. No logic changes in any of these. A clean build plus switching client types and confirming that the template list and the empty-list handling behave as before is enough verification.